Two report columns show wrong results. The currency symbol list resolves on the row's own Id rather than its currency, so the symbol shown does not match the invoice's currency. The aged-debtors logic treats the last bucket as the oldest one even when too few groups are configured. Both should reflect the real data.

The currency code list keys on "CurrencyId", and the comment above it says so, but the symbol list next to it keys on "Id". Both use the same lookup, selecting C.Id as Id from Currencies filtered by OrganisationId = @1. So the symbol list is matching the row's own Id against currency ids. At best it shows nothing, at worst it shows an unrelated currency's symbol. The fix is to key it on "CurrencyId" like the code list, not to change the SQL, since the query is already correct.

In the PrepareValue for the aged-debtor column, the check against debtorsGroups.Last().Range fires once there are at least four groups. That threshold looks one short. It should probably require at least five groups before treating the last group as the separate oldest bucket. Otherwise a four-group setup wrongly folds rows into it.

I still need to check what the other aged buckets assume about group counts so the five-group rule stays consistent with them. Tests should cover three things. A row's symbol must match its currency. With exactly four groups, the last-bucket branch must not fire. With five groups, it must.